The report generator tests cover ground that is tested elsewhere. They loop over almost every report key, check the screen report for the child support figure, and toggle the court form header. The reports the menu opens are already exercised in ReportViewTests, so this file runs those PDFs twice and is slower and noisier than it needs to be. I want the file to cover only what no menu item reaches: the proposed reports, and the page written for a key that has no report. That keeps each behaviour tested in exactly one place.

Right now the file builds a calculated case and defines KeysWithReports, a long array covering findings, support orders, tax forms, bonus reports, the screen, the formal report, case notes, settings, the variation reports and the income and expenses worksheet. EachReportKeyWritesAPdfWithPages generates each one and opens the PDF to count its pages. Other tests read the screen report for NetChildSupport, check the "not available" page for FL150, and flip toggleHeader to check that ShowCourtFormHeader inverts.

The reports a menu item opens are tested through ReportViewTests, so most of these keys are covered twice. I'll keep only the keys no menu opens: SupportOrderProposed, TaxFormsProposed and VariationProposedReport. I'll put them in a private ProposedKeys array with a short comment pointing to ReportViewTests, and rename the test to EachProposedReportKeyWritesAPdfWithPages so the name matches what it covers. I could instead have left the full list and dropped ReportViewTests' checks. The menu-driven path is closer to what a user does, though, so the duplicates should go from this file.

ScreenReportHoldsTheGuidelineChildSupport and CourtHeaderToggles go too. The screen report is a menu report, and the header toggle is probably reached from the view as well, so I assume both are checked there. Before deleting them I still need to confirm that ReportViewTests really asserts the child support figure and the header toggle. If it doesn't, those checks should move there rather than vanish. KeyWithoutAReportGetsAPageSayingSo stays, because no menu item covers an unknown key. The System.Diagnostics using is not needed and can be dropped. Other files are getting the same kind of trimming, but that doesn't change the plan for this one.

The remaining test should pin down that each proposed key produces a PDF that PdfSharpCore can open and that has at least one page. It should also keep checking that a key without a report still produces a page containing "not available" rather than failing.